The three block-walking copy helpers in the memory manager's common code count down the elements still to copy in a local named `lefts`. The name is awkward and makes the loops harder to read than they need to be. Alongside this, the block table field and related locals in the spanned-array type are being renamed for clarity. I want the counter in these helpers to carry a plain English name that says what it holds. Behaviour, signatures and results must stay exactly as they are today, since other code relies on these copy routines.

Each of the three `CopyInnerArray` overloads that touch a `SpannedArray` follows the same loop. It takes the flat index, divides and takes the modulus by `_maxElementsInNode` to find the starting block and the offset inside it, then copies block by block. The running count lives in `lefts`. Each pass reads the current block from `ToArray()`, takes the smaller of `lefts` and the room left in that block past the offset, and copies that many. It then subtracts that from `lefts`, advances the other side's index, moves to the next block and resets the offset to zero.

Nothing here is broken. The problem is only the name. `lefts` reads like a plural noun or a direction, not "elements still to copy". Since the block table field and some locals in `SpannedArray` are getting clearer names, these helpers should get the same treatment. `remaining` says exactly what the variable is, and it fits the existing comment that only the first block starts at a nonzero offset.

The rename has to be applied to every use in every loop. That covers the declaration, the `while` condition, the `Math.Min` argument and the decrement, in all three overloads. The local is only used inside each method, so no callers change. I will leave the other odd names alone, such as `srcInnerArrayOfstIndex` and `dstInnerArrayOfstIndex`, to keep this change small. I also won't restructure the three near-identical loops into one shared routine. Merging them could be tempting, but it would touch behaviour, and the SRC,DST overload goes through `dst.CopyFrom`, which does not resize. That overload relies on the destination already holding `dstIndex + lengthToCopy` elements, and a shared routine would have to preserve that exactly.

The edge cases are the same before and after, because the arithmetic is unchanged. A zero length skips the loop. A copy that starts mid-block and spans several blocks takes a partial first chunk and then full blocks. The shorter last block is handled because each pass reads the actual `srcArray.Length` or `dstArray.Length` rather than assuming `_maxElementsInNode`. I should probably check that no other method in the file still uses `lefts` after the rename.

Existing tests should pass untouched. If coverage is thin, one worthwhile test copies a range that starts at a nonzero offset, crosses at least one block boundary and ends in the short tail block. It should run in all three directions: spanned to plain array, plain array to spanned, and spanned to spanned. It should check every element, so that the counter still reaches zero at the right point.